A payment matching run needs each module's credentials, which live in the secure vault under the module's key. Reading the vault again for every account is wasteful, so a run should read a module's credentials once and reuse them. After a refused login it must be able to drop what it holds and read the vault afresh. A module with no entry should plainly report that it has no credentials. This behaviour needs a test, next to the existing vault tests, so it stays correct.

This test file already runs the secure vault against its two tables, which are kept in in-memory lists and answered as SQL Server would. It checks that the wrong password cannot decrypt the vault. `ZahlungsabgleichSecureVault` keeps one entry per module under `kZahlungsabgleichModul`, and `Update` replaces the module's earlier entry. `ZahlungsabgleichSecureVaultCredentialManager` reads that entry and logs the outcome. If the vault cannot be read, it logs an error and treats the vault as empty. `ZahlungsabgleichCredentialCache` holds credentials by module key for the run. Its comment says a key it already holds keeps its value. So a changed vault entry does not reach the run while the cache still holds the module's entry, which expires only after the cache's window unread. The manager needs an `Invalidate` that drops the module's cached entry, for example after a refused login, rather than the cache checking the vault on every read.

I write the test against `ZahlungsabgleichCredentialManager` and use substitutes for `IZahlungsabgleichModul` (only `InstanceId`) and `ILogger`. The test stores "PIN 12345" for module 4711 and checks that the first `TryGet` returns it. It then changes the vault entry and checks that the manager still returns the old value until `Invalidate`, and the new value after it. Because `AddOrUpdate` replaces rather than appends, the vault must still hold exactly one row, which `_vaults.Count == 1` checks.

For a module with no entry (4712), `TryGet` must return false and give an empty string. The vault-reading helper sets null in that case, so the manager probably has to turn null into empty, and the test pins that. The cache is probably shared beyond one manager instance. So the test invalidates again at the end, so that no cached "PIN 54321" leaks into other tests that use module 4711.